When a client asks the server for the task trigger types the licence allows (the export wizard does this), or for the licence details (type, expiry and maintenance dates, issued-to name, licence file text, whether a licence update is needed), it gets whatever the server database holds rather than the licence manager's current state. Those answers should be computed when they are requested, so clients always see the licence as it is now. This file also still uses the old name of the string-list value type for saved-file event resources and must follow the project-wide rename.

Today this request handler reads server configuration parameters from the stored configuration. That works for real settings, but some server parameters describe licence state: which task trigger types are permitted, whether a licence update is needed, the licence type, its expiry and maintenance dates, the customer name, and the licence file text. The licence manager owns that information, and it can change without the database knowing. A stored copy can go stale, and the trigger-type options shown in the export wizard can then disagree with what the licence allows.

The fix is to intercept these parameters before the stored read. I am writing a private helper, TryGetSpecialConfigurationServer, in the usual try-pattern. It takes the requested ConfigurationParameterBase and returns true with a ConfigurationParameterAndValue when it has computed the value itself. It returns false otherwise, and the caller falls back to the stored configuration. The try-pattern keeps the normal path untouched. I am not putting the values into the database at startup, because that would bring back the staleness problem. Each value is built with config.ParameterType, so the type the client receives matches the parameter's declared type. The wrapped C# types are bool for the update flag, a byte cast of GetLicenseType(), PQZDateTime for the three dates, and string for the issued-to name and the licence file. TaskTriggerTypeOptions is delegated entirely to GetTaskTriggerTypesSupportedByLicense, which already builds the full parameter-and-value. All the others get PQZStatus.OK. This needs a using for the licence namespace.

Edge cases. Only StandardConfiguration parameters are handled. A custom configuration fails the cast and returns false, and so does any standard parameter outside the switch. In both cases the behaviour for those stays as it was. The sessionID argument is accepted but not used yet. I am keeping it so the signature matches the other per-request lookups and so session-dependent answers can be added later without touching every caller. I am not guarding against the licence manager failing here. Whether its getters can throw, or return defaults when no licence is loaded, is something I still need to check.

What else has to change. The helper does nothing until the server-configuration read path calls it first. I need to wire that into whichever method assembles server values, probably the one that builds configurationContainer just above. A parameter answered by the helper must not also be read from storage. Separately, the FENROBEXType enum members are being renamed across the project. Other files move to STRING, VSTRING and VUINT4. Here, the file-saved event's resource list, a ListValuesContainer<string>, moves from ValuesContainerString to VSTRING, or it will not compile.

I am also keeping the XML summary on the helper. It should state which parameters are computed, and that everything else is read from stored configuration. Without it, someone adding a new licence parameter later would not know where it belongs.

A test should pin down a few things. For each handled enum value, the helper returns true with status OK, the value matches what the licence manager reports, and the value carries the parameter's own type. TaskTriggerTypeOptions should return exactly what GetTaskTriggerTypesSupportedByLicense returns. A custom configuration, and an ordinary standard parameter, should return false with a null value. An end-to-end request for a licence parameter should reflect the licence manager even when the database holds a different value. The saved-file event should still carry the file name in its resources under the renamed type.